Object.Instantiate calls across the codebase, including where the life-gauge animation prefab is cloned, still cast the result back to GameObject even though the clone already comes back with the right type. We want these redundant casts gone so the code is cleaner and consistent, with no change in behaviour.

When the life bar switches to the "gauge_hp_02" sprite, the code loads the pf_fl_liv_life_00 prefab, which is already typed as a GameObject, clones it with UnityEngine.Object.Instantiate, and then casts the clone with "as UnityEngine.GameObject". Because `original` is typed as GameObject, the call probably binds to Unity's generic Instantiate overload, which already returns a GameObject. The cast therefore does nothing. It only adds noise and suggests a null-on-mismatch path that cannot happen. I'll drop the cast and let the typed overload carry the type. I won't add an explicit generic argument or rewrite the load.

The surrounding logic stays the same: fetching MelvefenPlayer and adding a looping player when it is missing. A null `original` would fail inside Instantiate whether or not the cast is there, so that case is unaffected. The same pattern appears at many other call sites, including one that uses a C-style (GameObject) cast, and they should get the same cleanup so the codebase is uniform. There is nothing new for a test to pin down. The project should compile cleanly, and the life gauge should still end up with a MelvefenPlayer.